When an existing item is edited and its code is changed to one that another active item in the same company already uses, the save goes through and leaves two items sharing a code. An edit that changes the code should be refused with the same "Duplicate item code." message that a new item gets.

The save routine runs the duplicate item code query only when btnAdd is checked. When btnEdit is checked, it goes down an else branch that handles a changed code (comparing txtItemCode.Text with origItemCode) but never asks whether another active product already holds the new code. So renaming an item onto a taken code slips through. I'll run the duplicate check whenever adding, or when the text differs from origItemCode. That way an edit that keeps its own code isn't flagged against itself. The check still counts only Active rows, so a retired item's code can still be reused.

The edit-specific branch can no longer be an else. It becomes a separate if, gated on continueSave, so that a rejected duplicate stops it from running. The test adds a second item, edits its code to the existing one, and clicks Next. It should pin down that the second message starts with "Duplicate item code." and that only one product in the company still has that code.